The DSPInit plugin code is full of redundant fully-qualified type names. Examples are an explicit Nullable<Guid> wrapper and long namespace prefixes on types that the file already imports. This makes the code hard to read. Simplify these references throughout the plugin without changing behaviour.

In RootShellPaneViewModel the constructor passes its pane id to the base class as an explicit new System.Nullable<System.Guid>(...) around Guid.Parse. The previous-panel handler also spells out PowersoftSDK.UI.WizardShell.IWizardShellPane inside the generic argument to FindParents. Both are noise. The base constructor probably takes a Guid?, and C# converts a Guid to it implicitly, so passing Guid.Parse directly calls the same overload with the same value. The short IWizardShellPane name works only if that namespace is already imported or I add the using. I need to check this so it does not resolve to some other type with the same name.

The same cleanup applies elsewhere in the plugin: Caliburn.Micro.IoC, FirmwareVersion, FixSerialCommand, WIZnetManager, TTMModelData, ParameterInfo, StatusOperation, IEnumerable. The risk is ambiguity, and ParameterInfo could clash with System.Reflection.ParameterInfo. A successful build is the main check, plus a quick run through the wizard's back navigation.